The sandbox programs window opens with both lists empty. It should show the programs installed inside the sandbox and the files inside it, the same way the main summary's Programs page does. The sandbox file listing also needs fixing. Some of its search patterns probably match nothing. On Mono, where the system directory is empty, it cannot work out the drive root. Users need both lists filled correctly.

Right now frmMainSummary fills lstVirtualizedFiles through a private instance method. That method takes the drive root from Path.GetPathRoot(Environment.SystemDirectory) and builds "Virtual\Untrusted" under it. It then searches every subfolder once for each piece of "*.exe; *.msi; *.ini;*.EXE; *.MSI; *.INI; " split on ';'. That split gives pieces with a leading space, such as " *.msi", and a final piece that is a single space. Those pieces probably match no files. Where SystemDirectory is "" (Mono) the root is not defined. I am removing the spaces so the split gives exactly six clean patterns. I am also appending Path.DirectorySeparatorChar before taking the root. On Windows this still gives "C:\", and an empty system directory gives "/".

The window needs the same listing, so I am making the method internal static and passing in the ListBox and an owner Control. The owner is needed because the method ends by resetting the wait cursor, which now has to be owner.Cursor. That reset runs after both the listing and the error path. frmMainSummary passes its own list and this. The window, renamed from Form1, takes a BZ and calls the shared method. It fills its listView through DorteVio.UninstallersDisplay, which needs an ImageList added in its designer code. A test should check that the split gives six patterns with no blanks. It should also check that the root is unchanged on Windows and is "/" for an empty system directory.